Typing in the search box currently fires a search on every keystroke, so each character triggers a new navigation. Searches should run only when the user submits with return, or when a search term is applied from elsewhere. Typing should just edit the term.

Right now OnSearchTextChanged calls NavigateToSearch whenever the new text is not blank, so every keystroke navigates the web view. That is wasteful and makes the view jump while the user is still typing. OnSearch already navigates with the entry's text, so I'll empty the text-changed handler and leave a comment saying that return does the searching. The handler that opens search and calls ApplySearchTerm used to rely on the text-changed event to kick off the search. It now has to call OnSearch itself, or applying a term would do nothing visible.

OpenSearch currently calls WebViewNavigationStarted_Stage1, which looks like navigation bookkeeping and is not really about opening the box. I'll replace it with LayoutHeader(HeaderKind), so opening search sets IsSearchOpen and relays out the header. I still need to check where LayoutHeader and HeaderKind are defined. A test should confirm three things: typing produces no navigation, return produces exactly one, and applying a term produces exactly one. The last point depends on ApplySearchTerm not raising TextChanged in a way that searches again, which holds now that the handler does nothing. Blank input through the applied-term path probably still needs a guard inside OnSearch.